When the shell switches AutoSort on for ReferencesWithNoCategory, ReferencesWithNoKeyword and ReferencesWithNoGroup, resuming notification can still raise a Reset. That calls CollectionChanged handlers back and risks the loops the comment warns about. Resuming there should neither re-sort nor notify.

Today the shell code suspends notification, sets AutoSort to true, and calls ResumeNotification(refreshUi: false). That single-bool overload forwards as (refreshUi, true), so triggerResetAllWhenAccumulated stays set. Going by the doc on the nullable overload, a change accumulated while suspended is then probably still announced as a Reset, and the handler gets called back. Turning AutoSort on has already sorted the items, so neither the re-sort nor the Reset is needed. I add a bool? overload named resort that forwards the one value into both arguments. False turns both off. Null means true for both.

Making the parameter nullable keeps the overload choice exact. A positional ResumeNotification(false) still binds to the plain bool overload, because that is the better match. Only a call that names resort, or passes a bool? value, reaches the new one. The three shell call sites switch to resort: false.

A test should pin down three things. With resort: false after enabling AutoSort, the items are sorted and no CollectionChanged fires. A positional call keeps the old behaviour. A null argument behaves like resuming with both flags true.